The enemy row width in EnemyCreator is hard-coded as 1334, which duplicates the design screen width already defined in Util. If the design width changes, enemy spacing silently drifts out of sync. The spacing should follow the single shared design width. Redundant casts in the same method should go too.

GetEnemyPos splits a 1334-unit row into MaxCreateCount slots to get the margin. It then shifts each enemy by a multiple of that margin, positive for odd counts and negative for even ones. Util already holds the same 1334 as DESIGN_WIDTH, and its comment says it matches EnemyCreator's row. Two copies of one number will drift apart, so I want EnemyCreator to read Util's constant. It is private right now, so I'll make it public rather than add a second constant or pass the width in. DESIGN_HEIGHT can stay private because nothing here needs it.

While I'm in this method I'll drop the (int) casts around _count / 2. Both operands are ints, so the division already truncates, and the cast only adds noise. The results don't change. The margin stays float division because DESIGN_WIDTH is a float.

A test should pin down that the computed positions match the values in the comment. With 4 enemies, that is the ±166.75 and ±500.25 offsets after the container shift.